The page-counter operators have no shared, named way to say how a counter is read: summed over the engines' MFP counters, from one device counter, from the Ralvirix counters, or summed over engines that are not combined. Each operator currently carries its own bare numbers. A single shared, named set of these read modes is wanted so the operators stay consistent.

The constants file in the Operators namespace currently holds only string keys such as KM_FAX_FIRMWARE_VERSION_KEY. Nothing names the counter logic types. MonochromePageCountOp numbers its logic types 1 through 4, and the other counter operators probably repeat those literals, which makes a mismatch easy. I want one enum, TEMPLATE, with MFP_LOGIC = 1, DEVICE_LOGIC = 2, RALVIRIX_LOGIC = 3 and DYNASTY_LOGIC = 4. I'm giving each member an explicit value that matches MonochromePageCountOp's numbering, so any code that stores or compares the raw ints keeps working.

I'm nesting the enum in a static OperatorUtil class in the same namespace, in the same file as the constants, rather than adding a new file. A separate static class keeps it apart from the key constants. Another operator file that changes alongside this one shortens Fenvevo.Core.Adaptors.ErrorObject to ErrorObject. That probably means a using directive is being added there, and the namespace needs a look for a clash with the short name. The counter operators still need to be switched from literals to the enum. A test should pin each member to its integer value.